When a tracker object is saved and 1C integration is enabled, the row for fm_1c_object is written by switching the main connection over to the 1C database name. That only works if the 1C base sits on the same MySQL server and is reachable with the main credentials. The 1C settings may point elsewhere, and a failed insert can leave the connection on the wrong database. The 1C row should be written using the 1C connection settings, independently of the main connection.

Right now, after the listener insert, the code saves conn.Database, calls conn.ChangeDatabase(cfg.BaseName), clears the parameters, runs the fm_1c_object insert on the same command, and then switches back. Only BaseName is taken from fm1CServerConfiguration. Any host or credentials in the 1C settings are ignored, so a 1C base on another server or under another login cannot be reached. On top of that, if ExecuteNonQuery throws, the switch back to the main database is skipped. Per the existing comment, finally closes the connection anyway, so the damage is limited, but the flow is fragile.

I'll open a dedicated MySqlConnection from cfg.getConnString() inside a using block and point command.Connection at it. That removes the database switch and restore, and the 1C connection gets disposed even on failure. I could have kept the switch and just added a try/finally around the restore, but that still ignores the rest of the 1C settings. I'm keeping Parameters.Clear(), since the listener parameters are still on the command. After the block, the command stays bound to the disposed conn1C, so I need to check that nothing later in the method reuses command on the main connection. The same pattern has to go into every other device class that writes fm_1c_object. A test should check that the 1C row lands via the 1C settings, that the main insert is unaffected when use1C is false, and that a 1C failure is reported through the existing catch.